This viewer file is still written against the old Neuray-specific data namespace. It also still uses the vendor-named renderer choices: Iray, Iray2 and IRT, with their sample counts IraySampleCount and IRTSampleCount. The shared interfaces have moved to a renderer-neutral Raytrace data namespace. The renderer selection is now expressed as Accurate and Fast, with matching sample-count settings. The sample-count lookup and the imports need to follow so the view compiles against the new API. The target sample count must still match the selected renderer, with anything else giving zero.

The view imports the data types, including the AttributeSet, Group, Options and Scene aliases, from Daldarix.Common.Interfaces.Neuray.Data. Its sample-count method switches on userSettings.RendererSelection. Iray and Iray2 both return IraySampleCount, IRT returns IRTSampleCount, and every other selection returns 0. The shared data interfaces now live under Daldarix.Common.Interfaces.Raytrace.Data. The renderer enum now has Accurate and Fast alongside Cluster, and the settings now expose AccurateRenderingSampleCount and FastRenderingSampleCount. The other view file already listens for property changes under those new names. Left as it is, this file no longer builds.

I repoint the namespace import and each alias to Raytrace.Data and keep the alias names, so the rest of the file is untouched. The delayed batch operator and the instance-list changed event args now come from Daldarix.Raytrace.RendererApi.Mapper.Interfaces. Rather than pull in that whole namespace, I alias just those two types, which probably avoids clashes with the Neuray mapper interfaces the file still imports. The sibling view file takes the same approach for IDelayedBatchOperator. I also add Daldarix.Common.DataModel.DataModels.Interfaces.

In the switch, Accurate maps to AccurateRenderingSampleCount and Fast to FastRenderingSampleCount. I keep the default of 0 so that any other selection, for example Cluster, still gets no sample target. I am assuming the old Iray/Iray2 pair corresponds to Accurate and IRT to Fast; the settings names suggest this, but the migration of stored settings probably needs a look elsewhere. A test should pin down that Accurate and Fast each return their own setting, and that any other selection yields 0.